Several surface tools are missing or broken. Merging contours does nothing lasting: the merge runs, but the drawing is unchanged afterwards. There is also no way to write every surface in a drawing out to its own file, named after the surface, in a folder I choose. Reversing a TIN volume surface so cut and fill trade places means rebuilding it by hand and then restoring its name, style and layer. I also want a surface panel palette that opens the first time and then shows or hides on each call, like the surface stats palette.

The contour merging method starts a transaction, does its work inside nested blocks, and then leaves the using block with no Commit. In AutoCAD a transaction disposed without a commit is aborted, so every edit it made is rolled back. That is why the drawing looks untouched afterwards. The fix is to commit at the end of the transaction block. I also set the method's contoursMerged flag where the merge succeeds, so whatever reads that flag later in the method sees the right state. I still need to check how the flag is declared and where it is read.

For exporting, the existing AnalysisSaver already prompts and writes files, so the new method follows its shape. I fetch the surface ids from CivilApplication.ActiveDocument and stop with a message if there are none. I ask for the folder with a string prompt that allows spaces, because Windows paths often contain spaces. I return on a cancel or an empty answer and call Directory.CreateDirectory so a new folder path works. Each surface then goes through Database.Wblock with a one-item ObjectIdCollection and the origin as base point, and the result is saved with DwgVersion.Current under the surface's name plus ".dwg". I considered copying into a fresh database with WblockCloneObjects, but Wblock on an id collection already returns a standalone database, and I dispose it right after saving. Surface names that contain characters not allowed in file names would make SaveAs fail, so that case needs a look.

For swapping volume surfaces, a TinVolumeSurface's base and comparison surfaces cannot be reassigned in place, so I rebuild each one. I read its VolumeSurfaceProperties, name, StyleId and LayerId, erase it, then call TinVolumeSurface.Create with ComparisonSurface and BaseSurface reversed, and set the layer on the new entity. Erasing before creating should keep the original name free for the new surface. The selection has no filter, so any other selected objects are opened and skipped by the type test. Opening them ForWrite means an object on a locked layer could throw, which needs checking. Only name, style and layer carry over; other properties, such as a description, do not.

The surface panel toggle mirrors the static palette pattern used for SurfaceStatsPalette. I add a static SurfacePanelPalette field. The first call builds a SurfacePanelPaletteSet with a size of 800 by 400, named "Surface Panel", and makes it visible. Later calls flip Visible, so the instance and its state live for the whole session.

Other changes affect this file's usings. SurfaceStats now lives under TordeLor, so DaldaVel.SurfaceStats becomes TordeLor.SurfaceStats. I also need TordeLor.SurfacePanel for the palette, System.IO for Path and Directory, and the TordeLor and CYVOTORRoadwayDesigner.CogoPoints namespaces used alongside the new LanleLin helpers. HelperPrompt moves into LanleLin, which this file already imports. I also need to confirm how the new methods are registered as commands, since these methods carry no attribute of their own.

Tests should cover these cases. After a contour merge, the merged geometry must still be in the drawing once the command ends. Exporting a drawing with two surfaces into a folder that does not yet exist should create that folder and two readable drawings named after the surfaces. A swapped volume surface should report its old cut as fill and its old fill as cut, and keep its original name, style and layer. Calling the panel command three times should end with the palette visible, and all three calls should use one palette instance.